The electronic invoicing code that builds CAE requests, queries and validations has accumulated noise: redundant conversions of values that are already strings, and temporary result variables that are assigned once and returned right away. The data-access classes next to it raise unused-variable and unused-exception warnings. This clutters the code and buries real warnings in the build output. I want these spots tidied so the code reads directly and builds without these warnings. The values sent to the fiscal web service and the results returned to callers must not change.

The request-building code reads from `DataRow`s using `Field<string>`. It pulls the point of sale from the first four characters of "Numero", the voucher number from the next eight, and the voucher type from "ComprobanteFiscal". Almost every one of these reads calls `.ToString()` on a value that is already a string. This happens where associated vouchers are added to `CbteAsociados` (in two places), where the `FEComprobante` is built, and where the `FEConsulta` is filled in. The call does nothing for a non-null string, so it is just noise. The `Tipo` line inside the `CbteAsociado` initializer already parses "ComprobanteFiscal" without it, so dropping the others also makes these reads consistent with each other.

The consulta method and `CAEValidar` each declare a local `Boolean Resultado`, assign it from the response, and return it on the next line. I plan to return `consulta.Resultado` and `feRespuesta.Resultado` directly. The out values `CAE`, `VtoCAE` and `strErr` are still set before the return, so callers see the same state as before.

I will keep the change this small on purpose. The repeated `Field<string>("Numero")` reads and the `Substring(0, 4)` / `Substring(4, 8)` pattern look like they want a helper that splits "Numero" into point of sale and number. That would be a structural change, though, and it would mix new behavior into what is meant to be a cleanup with no effect on results. The slicing offsets and the parse types stay exactly as they are: `int` for the point of sale, `long` for `CbteNro`, and a string for `Nro`.

There is one edge case to think through. If "Numero" comes back null, the old code threw `NullReferenceException` at `.ToString()`, and the new code throws the same exception at `.Substring`, so nothing changes there. If "ComprobanteFiscal" is null, the old code threw `NullReferenceException` from `.ToString()`. The new code passes null to `int.Parse`, which throws `ArgumentNullException` instead. Either way the call fails. But if any caller catches a specific exception type around these methods, that type changes, and I still need to check whether any caller depends on it. Short or non-numeric values behave exactly as before: `Substring` throws on a string that is too short, and `Parse` throws on bad digits.

In the data-access classes the goal is the same: get rid of warnings without changing behavior. In `LeerComprobantesCAEA`, the `StringBuilder` created at declaration is probably overwritten before use, so I declare it without initializing it. I should confirm the compiler accepts this, meaning every path assigns it before it is read. The `tipo` local that captures `GetDataTypeName(1)` is never used, so it goes. The comment explaining why `COUNT(*)` casts to `int` stays, because it documents a real constraint. In the three catch blocks that return empty `VersionesResultado`, `Versiones` and `MensajesResultado` objects, `ex` is never referenced, so I drop the variable and keep the `catch (Exception)`. Swallowing the exception is existing behavior, and this change does not touch it.

For testing, I want the fields of the built `FEComprobante` and `FEConsulta`, and of each `CbteAsociado`, to match what the old code produced for a well-formed row. That means a "Numero" whose first four digits are the point of sale and whose next eight are the number, plus a numeric "ComprobanteFiscal". I also want tests that the consulta and validation methods return the response's `Resultado` and still set `strErr`, `CAE` and `VtoCAE`. Finally, the build should show fewer warnings for these members.